The stat-linker factories, along with a few other spots, are full of explicit casts that convert values to the type they already have. This is most visible on the stats-collection getter and on object-pool fetches. The casts add noise and hide the real typing. I want these redundant casts cleared out, with no change in behaviour.

In the skill-hit-rate linker's CreateLinker, the calls to stats.CreateOrGetStat for LinkStat and LevelParam are each wrapped in an (ActorStat) cast. The fetch from ObjectPool<ActorStatLinkerSkillHitRate>.Instance.GetObjectFromPool() is likewise cast to ActorStatLinkerSkillHitRate. The same pattern repeats in the parry, resistance, magic-damage-reduce and power linkers, and elsewhere as in GetById((int)id) where id is already an int. These casts are almost certainly identity conversions, because the getter probably returns ActorStat and the generic pool probably returns T. I still need to confirm both signatures before relying on that. If either returns a base type, removing the cast would be a compile error, not a silent change.

I am dropping the casts rather than adding typed wrapper helpers, because the signatures already carry the type. The null checks that bail out and return null when either stat is missing stay exactly as they are. No runtime behaviour changes, so a clean compile plus the existing linker creation tests covers it. A test worth keeping would check that a missing stat still yields a null linker.